The entity classes do not agree on what to call their shared internal hooks. This class uses initialize, destruct, setInverseAttribute, getInverseAttribute, isInverseAttribute and getAttributeTypeNames. Other entities call the same hooks initializeParameters or setAttributes, and some have further variants. The base contract is moving to one set of names: setParameterList, reset, setInverseValue, getInverseValue, hasInverse and getParameterTypes. This class, in both its Ifc2x3 and Ifc4 forms, has to follow. Otherwise it no longer overrides anything and the project will not build. Behaviour must not change, and the comments that cross-reference these hooks must point at the new names.

This file defines one profile entity in two schema flavours, a nested Ifc2x3 class and a nested Ifc4 class. Each overrides the same six internal hooks. The first copies the positional parameter list into ProfileType, ProfileName and the curve. The second nulls listeners, array and the other references. Three more set, get and test inverse attributes by name. The last returns the attribute type names in parameter order. All six are declared sealed override, so each name has to match a member of the base class exactly.

The need comes from the base contract. These hooks are being unified under setParameterList, reset, setInverseValue, getInverseValue, hasInverse and getParameterTypes. The neighbouring entities I am touching use a mix of older spellings: initializeParameters, setAttributes, getAttributeClasses, getInvAttributes and others. Each of them is being moved to the common set. Once the base members carry the new names, every override that keeps an old name fails to compile, because there is nothing left for it to override. This class is one of those, twice over.

I considered leaving the old methods here as thin wrappers around the new ones. That does not work cleanly. A sealed override needs a matching base member, so the old names would become plain internal methods. The only thing they could do is keep stale names alive, and any callers should probably go through the base type anyway. A pure rename of the six hooks in both nested classes is the smallest change that keeps the file in line with the contract. The method bodies stay as they are: the casts, the parameter indices 0, 1 and 2, the nulling in reset, the exact case-sensitive match on "HasExternalReference" in the Ifc4 inverse methods, and the "Unknown inverse attribute: " message on the throw path.

The doc comments need the same care. Several of them tie these hooks together by name. The parameter-order comment points at getAttributeTypeNames, and the Ifc4 comments point at setInverseAttribute and getInverseAttribute. That cross-referencing is the whole point of those comments, since order and name sets must stay in step across methods. I am updating those references. The comment on the Ifc2x3 getParameterTypes still mentions "initialize", so that one probably needs a look as well.

Other places need attention too. Every other entity class has to move to the same names, or the build breaks somewhere else. I also need to check any code that calls these hooks directly instead of through the base type. Any reflective or string-based lookup by the old method names should be searched for. The base class declarations themselves have to carry the new names.

For tests, compiling the whole assembly is the first gate, because a missed override fails loudly. After that I want checks that behaviour is unchanged across the rename. setParameterList on each flavour should assign ProfileType, ProfileName and the curve from indices 0, 1 and 2 without firing a change event. After reset, the getters should return null, and for Ifc4 the inverse getters should too. On Ifc2x3, hasInverse should return false for any name, and setInverseValue and getInverseValue should throw with the "Unknown inverse attribute: " prefix. On Ifc4, hasInverse should accept exactly the names the inverse setter and getter handle. getParameterTypes should return the same array as before.